The HomeScreenTheme enum values repeat the type name as a prefix, for example HomeScreenTheme.HomeScreenMenuOnly. They should read as HomeScreenTheme.MenuOnly and HomeScreenTheme.MenuAndStatus, which also match the locale keys. Names would then be consistent and less redundant everywhere the theme is referenced.

HomeScreenDataSource builds its rows from HomeScreenTheme.HomeScreenMenuOnly and HomeScreenTheme.HomeScreenMenuAndMobileStatus, paired with the locale keys "HomeScreenTheme.MenuOnly" and "HomeScreenTheme.MenuAndStatus". The member names repeat the enum's own name, and the second one ("MenuAndMobileStatus") doesn't match its key ("MenuAndStatus"). I'm renaming the members to MenuOnly and MenuAndStatus so each lines up with its label key. I'm leaving the keys alone because changing them would mean touching the locale resources as well. In this constructor only the enum references change. The keys and the SelectCurrent() call stay as they are.

The rename breaks every other reference to the old names, so I'll need to search the project for HomeScreenMenuOnly and HomeScreenMenuAndMobileStatus and update them. I also have to check whether the theme is ever saved or parsed by name. If it is, settings that were stored earlier could stop loading. A test should check that the data source still has both rows with the right keys and that the current theme is still selected.